The street/site search form sets its result column heading by numeric position, so reordering the grid's columns silently puts the heading on the wrong column. It also carries a table-name variable in the text-changed handler that nothing reads. Both should be tidied so the form is easier to maintain.

When the form opens in "street" or "site" mode, it sets the heading of the name column with findStreetGrid.Columns[2]. That ties the heading to the column's position. If someone adds or reorders columns in the designer, the wrong column gets "Cadde / Sokak" or "Site". The grid already has a named column field, street_name, so I'll set HeaderText on that directly. That survives reordering and says what it means. I still need to check that street_name really is the name column in the designer; probably it is, because the SQL filters on street_name.

In txtStreetName_TextChanged, _tableName is assigned "caddesokak" or "sitemahalle" and never read. The queries already hard-code their table names. I'll drop the variable rather than wire it into the query strings, because building SQL from it would change the queries for no gain. Query text, escaping and the branch conditions stay exactly as they are. A check should confirm that each mode shows the right heading over the name column and that searching returns the same rows as before.